A profile with voids that ends up with no inner curves is still written to IFC files as IfcArbitraryProfileDefWithVoids, carrying an empty list of inner curves. Other tools are likely to reject that. It should be written, and read back, as a plain IfcArbitraryClosedProfileDef.

The `StepClassName` override in the arbitrary closed profile already checks for the right case: an `IfcArbitraryProfileDefWithVoids` whose `InnerCurves` is empty. But in that case it returns "IfcArbitraryProfileDefWithVoids" again, so the check does nothing. I am fairly sure it was meant to return "IfcArbitraryClosedProfileDef". The voids class's `BuildStringSTEP` also always adds "," plus the inner-curve list. Once the entity is named as a closed profile, that extra attribute would give it one field too many. So I need to skip the field when the list is empty.

I prefer swapping the written class name over rejecting empty lists in the constructor or changing the object in memory. That choice keeps existing models working and only affects the output. The test builds a voids profile with an empty list and writes and reads the database. It then asserts the profile named "W" has the exact type `IfcArbitraryClosedProfileDef`. `OfType` would probably also match the subclass, so `IsType` is what checks that the profile comes back as a plain closed profile.